After inserting a new report schedule, the business object does not know its own database-assigned ScheduleID, and fetched schedules have no change checksum set. Callers need the real ScheduleID right after creation, and fetched objects need a baseline checksum so later change detection works.

Today the insert path runs the insert stored procedure, checks the affected row count with Function.CheckRowsAffected, and then converts the output times from UTC to local time. It never reads back the ScheduleID the database assigns. That leaves ScheduleID at its default on a freshly created schedule. Separately, the fetch path fills CreatedUserID, ModifiedDate and ModifiedUserID from the reader but never sets Crc32. So a loaded object has no checksum to compare against when deciding whether it changed.

For the ID, I re-query with report.ScheduleGet keyed on ExportAndScheduleIDProperty and read ScheduleID if a row comes back. This probably assumes one schedule per ExportAndScheduleID, which still needs a check. If no row comes back, ScheduleID simply stays unset. I could use an output parameter on the insert procedure instead, but that needs a procedure change, and the existing get procedure already works. For the checksum, I compute Crc32 with Function.GetChecksum(FieldManager) at the end of Fetch, once all fields are loaded. Tests should confirm that a newly inserted schedule carries a nonzero ScheduleID matching the database row, and that a fetched, unmodified object's Crc32 equals a fresh checksum.